When a larger data grid font is chosen in the colours and fonts options, the active frequency grid's header row stays at its old height. The column captions get clipped or hidden. The header row should grow with the chosen font so the captions stay readable.

Where the settings are applied, the code sets ActiveFrequencyDataGrid's Font, DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font from My.Settings.DataGridFont, then sets the grid and background colours. Nothing touches ColumnHeadersHeight. The data rows pick up the new font size, but the header row keeps whatever height it had. Probably its height size mode is fixed, so a 12-point font no longer fits and the captions are cut off. I could switch the header height mode to auto-size. Setting ColumnHeadersHeight directly from DataGridFont.Height plus a small padding of 9 pixels is the more contained change, and it follows the font both up and down.

The options test already saves a 12-point monospace font and checks both font sizes. It should also assert that ColumnHeadersHeight is at least Rows(0).Height, so the header is never shorter than a data row at the new size.